Saving an image in the QuickView viewer can fail silently. If the save or the save-as fails, nothing tells the user, and they may believe their work was written to disk. A failed save should show the error message so the user knows it did not happen.

Both save paths in this class wrap the write in a bare catch with an empty body. In the first one, a success raises ImageSaved with currentFilename and clears modified. The second calls img.SaveImgFile with the file name and the format cast to short. Any exception thrown there is swallowed. For the plain save this at least leaves modified true, because the exception skips the line that clears it. Still, the user gets no signal at all, and for save-as there is no trace either.

I'll catch Exception and show e.Message in a MessageBox that uses ThermaResources.GetAppName() as the caption, with an OK button and the error icon. This matches how a WinForms viewer would normally report the problem. Rethrowing would push the handling onto callers I haven't checked. Keeping the handling local also leaves modified set on failure, and I'll note that intent in a comment. A test should force SaveImgFile to throw and then check that ImageSaved is not raised and that modified stays true.